The serializers refer to the Cerealizable message type under two different namespaces. The pmd40 router serializers use com.telnenix.serialization.messages, and the history ones use com.telnenix.beans. Every serializer override should name the single type com.telnenix.serialization.Cerealizable, so the code builds against that one consolidated location.

This serializer's three overrides, getBeanSerializeSize, serializeBean and setHeaderValues, take their parameter as com.telnenix.serialization.messages.Cerealizable. Here they are all trivial: the size is 0 and the other two bodies are empty. The problem is only the fully qualified type name. Once Cerealizable is consolidated under com.telnenix.serialization, the old path no longer matches the base-class signatures. Override resolution in C# needs an exact parameter type match, so each override has to name the same type the base declares.

Because every reference is fully qualified, I only retype the namespace and leave the bodies alone. A using alias would also work, but it would hide the inconsistency instead of fixing it. The same edit is needed in the sibling pmd40 router serializers and in the history serializer that still points at com.telnenix.beans. I still need to check the base class and any remaining references elsewhere. No behavior changes, so the real test is a clean build.